Swapping the ticker's face detector, or disposing the ticker, while a detection is still running frees the detector under that detection. A detector that releases its model on Dispose then fails mid-run, and the ticker reports an error or stops. Two timer ticks that arrive together can also both start a detection, and each captured frame is never freed. Changing the interval restarts a ticker that was stopped. A swap or dispose during a detection should let it finish quietly, run no overlapping detections, free frames, and leave a stopped ticker stopped.

Today the FaceDetector setter stops the ticker if it is running, calls Dispose on the old detector straight away, assigns the new one and starts again. Stop only cancels the current token source and stops the timer, and a detector is free to ignore that token, so its DetectAsync can still be running on the old detector after it has been disposed. Dispose on the ticker has the same flaw: it calls _faceDetector?.Dispose() no matter what is in flight. A detector that frees its model on Dispose then throws, and that error travels the ordinary failure path of Timer_Elapsed, so the user sees an error for a swap they asked for. The failure path probably ends in Stop, which is why Stop must cope with _timer already being null after Dispose, so I make it use null-conditional calls.

I don't want the setter or Dispose to block until the detection ends. They can be called from a NewFace handler or another callback, and a synchronous wait there risks a deadlock, or at least a long stall. Instead I keep the task of the latest detection in a field and attach the old detector's Dispose to it with ContinueWith and ExecuteSynchronously. When nothing has started yet I use Task.CompletedTask, so disposal happens at once. A continuation runs whether the task succeeded, faulted or was cancelled, so the detector is always freed. A task left from an earlier, finished run is harmless, because the continuation runs immediately.

The swap and the start of a detection need to be kept apart. Otherwise a tick could read the old _faceDetector, and the setter could capture the previous task before the tick stores its new one. The old detector would then be disposed while its fresh detection runs. So I take a private lock both around calling DetectAsync and storing the task, and around reading the task, attaching the disposal and assigning the new detector. The await stays outside the lock. The lock only covers starting the call, never its whole run.

Meanwhile I fix the overlap guard. System.Timers raises Elapsed on pool threads, and the current bool check followed by a separate set lets two ticks that arrive together both pass. An int with Interlocked.Exchange makes the check and the set one step, and the finally block resets it to 0. Each frame from TakeCapture is this run's own copy, so I wrap it in using and free it once the awaited detection has ended, not before. SetInterval now calls Stop and Start without checking, so it starts a ticker that was stopped. I record IsRunning first and only restart if it was true.

Some edge cases remain. On Dispose _faceDetector might be null, so the continuation keeps the null-conditional call. The swap still stops the ticker and cancels the token, so a detector that honours cancellation ends early, and its OperationCanceledException is swallowed as before. The ticker then restarts with the new detector.

A test should use a detector whose DetectAsync signals that it has started, then waits for a release, and throws ObjectDisposedException if it was disposed in the meantime. The test swaps detectors mid-detection and checks that the first one is not disposed until it is released, then is disposed. It also checks that the second one starts detecting, that the ticker is still running, and that no error is reported. Disposing the ticker while the second detector is held should likewise delay its disposal until it is released, again with no error.